The chat transcript configuration view does not say which tenant it is editing. An administrator who switches tenants, or who has several configuration windows docked, cannot see whose transcript settings (text chats, video, HTML cover, content) they are about to change. That makes it easy to edit the wrong tenant's configuration by mistake. The view should show the name of the selected tenant at the top. When no tenant is selected, it should show nothing.

Today the view's controls, in order of adding, are the editor panel and then the tool strip. ShowConfiguration fills the check boxes, the video combo and the rest from the presenter. Nothing on screen names the tenant. The presenter already exposes TenantRepository.SelectedTenant, so the information is available. I am giving the invitation view the same treatment, and the transcript view should match it. I'll add a read-only Label docked to the top with a small height and padding, and set its text to "Tenant: " plus the tenant's name. A plain label fits better than putting the name in the window caption, because a tab text shared with other docked windows would get long.

The docking order matters. In WinForms, controls added later are laid out first for the same dock edge. So the label goes into Controls after the editor and before the toolStrip, which places it just under the tool strip and above the editor. I set the text in ShowConfiguration rather than once in the constructor. That way it follows the tenant whenever the configuration is shown again. It probably still needs a check that ShowConfiguration actually runs on a tenant switch. A null SelectedTenant gives an empty string instead of throwing. A test could select a tenant, open the view, and assert that the label reads "Tenant: " followed by that tenant's name. Because the label has no Name, the test has to find it by type or text.